In the studio session's note-placement code, the local that holds whether a click counts as a double-click is named `double_`, with a trailing underscore to step around the keyword. This appears both in `NoteClick` and in the helper that detects double-clicks. The name reads badly, does not say what it holds, and breaks the naming style used elsewhere. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

`NoteClick` calls `IsNoteDoubleClick(pixel)` once and stores the result in a local `double_`. It then branches on that value for Object and Line notes to call `FinishNote`. Ground notes complete on every click and ignore it. Inside `IsNoteDoubleClick` a second local, also called `double_`, holds the timing and distance test: under 400 ms since `_noteLastClick` and under 8 pixels from `_noteLastPixel`, with a stamp of 0 meaning nothing is waiting to pair. That value decides whether `_noteLastClick` is reset to 0 or set to now, and it is what the method returns. The underscore suffix is a workaround for `double` being a keyword. I could write `@double`, but that is just as awkward, so a descriptive name like `doubleClick` is the better choice.

This is a pure rename of two method locals. It touches no fields, no signatures and none of the comments, which already talk about double-clicks. The conditions, thresholds and the third-click reset stay exactly as they are. Because the names are local, nothing outside these methods needs to change. No new test is needed. Any existing tests on double-click finishing for line and object notes should pass unchanged.